The battle skill panel, which builds one slot per skill root for the selected devil, probably no longer builds against the current battle scene code. Its imports and calls point at namespaces and helpers that the rest of the battle code no longer uses: a context-based skill lookup, a condition enum, a packet battle-type enum and a transform-parenting extension. I want the panel to compile and run against the battle scene's own definitions again, with the same behaviour as before. Slots should be laid out, flagged unusable and marked PVP-disabled exactly as they are now.

Right now the refresh returns every pooled view to this transform and hides it. It then walks trsSkillItemRootArray and looks up each SCSkill through Common.Context.FindDevilSkill. It marks a slot unusable when the devil's conditions contain CustomEffectConditionType.NOT_BUFF, and adds a PVP flag when battleType_ equals (int)Packet.Type.Ranking and the skill is PVP-disabled. Parenting goes through a setParent extension on RectTransform. The imports also treat Peltevex.Scenes.Battle.BattleCommon as a namespace, and I believe it is a class. That alone would break the file, and it is probably why the panel and the other battle files are being brought back in line together.

I'll change BattleCommon to a using-static import. That makes its nested BATTLE_TYPE usable directly, so the ranking check becomes battleType_ == BATTLE_TYPE.PVP with no int cast. That only holds if battleType_ is typed as BATTLE_TYPE, which I still need to confirm. The existing comment says the PVP restriction applies only to ranking battles, so I should also confirm that PVP is the value this panel receives for those battles. For the singleton I'll write BattleCommon.Singleton<GameManager>.Instance in full, so it can't be confused with any other Singleton in scope. Since I already hold gameMgr, skill lookup can go through gameMgr.BattleBD.FindDevilSkill instead of a global context, which keeps the data source battle-local. Parenting moves to ObjectUtil.setParent, because I'd rather call the static helper than depend on an extension method being in scope. The imports for Http.Data and Battle.Event are no longer needed.

The condition check is the part where meaning could drift. I'm swapping NOT_BUFF for Const.Devil.BAD_STATUS_CLOSE, which appears to be the "closed" bad status. I need to check that this matches what the comment describes and which of the unusable-reason bits it feeds. The bit packing itself stays the same. Reasons sit in bits 16 to 21 and are OR-ed with the slot index, so the index still has to stay below 1<<16. The PVP bit can still combine with the others.

A test should build the panel for a devil under the closed status and check that the expected unusable bit is set. It should also run a PVP battle with a PVP-disabled skill and check that the PVP flag appears, and that it does not appear in a non-PVP battle. Finally, it should check that each view ends up parented to its slot root and that pooled views return under this transform.